The new-train dialog misbehaves in a few ways. If no route between the chosen stations is found, pressing OK fails instead of telling the user. An extraordinary event that needs a station can be confirmed without one. Unticking the locomotive's target station when editing a train does not clear the stored value. Entering the number of a following locomotive run should prefill it as an Lv from the turnaround station to the chosen target, and then a different number should reset cleanly without failing. I want these fixed and covered by UI tests, so bad input gives a message and leaves the dialog open.

In the confirm handler of novy_vlak, the code reads data.smer from SMERY[smer_jizdy.SelectedIndex]. The comment above that line already says smer_jizdy is only filled by the route check and is -1 when no route was found. So with an unreachable or empty route, confirming indexes the array with -1 and fails. In the route check, the outer condition `rychlost.SelectedIndex > -1 && mp != null` makes the inner `if (mp != null)` pointless. It probably also skips whatever that block does when the route is missing, so an old direction could stay selected. I will loosen the outer condition to just the speed, so the inner branch decides. In the confirm handler I will check for index -1 up front and show "Trasa vlaku nebyla nalezena." rather than patching the index.

For special events, the switch on list_spec handles banking engines and similar cases. Some of these need stan_mimor, and nothing checks that one is chosen. For SEL_POSTRK_Z and SEL_NTP with no stan_mimor selected, I will show "Určete stanici mimořádnosti." and return before the switch. Returning early matters: the dialog has to stay open and no row may be created.

The target station for the Lv is written whenever stan_kon_Lv has a selection, whether or not checkCilLv is ticked. So unticking the box on an existing train leaves the old code in data.stanice_kon_Lv. I will make the checkbox part of the condition. The test should then show the field ending up null after editing. Whether it is cleared explicitly or left null by a fresh record still needs a look at how the edit path builds data.

Prefilling the Lv run has two faults. The helpers that set stan_vych, stan_special and stan_kon assign SelectedItem = -1 in their fallback. An int is not in the item list, so the old selection is silently kept. Those must become SelectedIndex = -1. In the train-type handler, druh_vlak.SelectedItem.ToString() throws once char_vlaku_SelectedIndexChanged has reset the index to -1. Comparing the local dv against "Lv" avoids the null dereference without adding a separate guard.

The tests go next to KlavesyUpravujiAMazouVlaky and use the same Gui helpers. The first one sets Horní Lhota as both start and end, which should produce "Musíte určit obratovou stanici!". Pressing OK then gives the route message. After switching the end to Zálesí, ticking check_spec and choosing index 0 of list_spec, pressing OK gives the station message. I assume index 0 is one of the two guarded kinds, which I should confirm against the constants. The test also records that the dialog is still visible and that f.radkyVlaku stays empty.

The second test creates 1201 from Horní Lhota via Dolní Ves to Zálesí, with locomotive run 567 and Krásná Hora as the Lv target, and expects stanice_kon_Lv "E". Typing 567 in a new dialog should give "Lv Dolní Ves Krásná Hora". Typing 568 should reset char_vlaku to 0 and leave druh_vlak enabled. Finally, editing the existing row through seznamVlaku_KeyDown with Enter and unticking checkCilLv should leave the field null. The pathfinding, save-on-close and other fixes made alongside this get their own tests and do not affect these two.